Building a prefab at asset-load time, so that its own components get no messages while its copies do, is written out by hand in more than one place: the tank's valve and effect bar, and the crafted torch. Each site wraps the build in Engine.BeginBuild and EndBuild with its own try/finally. This pattern should live in one shared place, so new prefabs get it right and the existing sites stay consistent.

Right now this file has a private generic AsPrefab that calls Engine.BeginBuild, passes build() into Level.Prefab, and calls Engine.EndBuild in a finally block. The item file has its own MakeTorchPrefab that does the same thing inline, with the same comment. I'll lift that one body into Level as a public PrefabAsset<T>(Func<T>) where T is a Component. Level already owns Prefab, so that is where it belongs, rather than leaving it as a copy private to each file. Then EffectBarPrefab, ValvePrefab and TorchPrefab call it directly. EffectBarPrefab passes Level.EffectBar as a method group, so the signature has to take a Func<T>, not a ready-built component. Otherwise the build would happen outside the BeginBuild/EndBuild window.

The finally has to stay: if build throws during static init, EndBuild must still run or later scene builds would be stuck in build mode. Other files may hold their own copies of this pattern, and those still need a look. A test should check two things. The prefab's components receive no messages and an instantiated copy does. Build mode is also closed after a throwing build.